The method that builds one summary row per group of data rows is hard to follow. Its locals have meaningless names (str1, str2, num), and an extra variable only repeats the group parameter. Maintainers have to trace each value back to its source to see what the result holds. Please make the method read clearly while keeping its output exactly the same.

This method reads two string fields from the row it is given, using column names that come from a lookup I leave alone. It assigns the group to a second variable, `source`, sums the group's rows through the static delegate `Frm_Bgd_fpcode_pp.rowAmountSelector`, and returns a `bs<string, string, decimal>` holding the two strings and the sum. The `source` alias adds nothing, and `str1`, `str2` and `num` say nothing about what they hold. Given the fp-code context of the form, the two strings are probably the code and number that identify the group, so I'll call them `fpDm` and `fpNo`, and call the sum `amount`. I'll pass `group` straight to `Enumerable.Sum`. I won't restructure anything further, because the goal is readability with no change in behaviour.

I keep the lazy creation and caching of the delegate exactly as it is. I also keep the existing comment that `Field<decimal>` throws on a null amount, since that stays true: every row in a group still needs a value. The column lookups, the order of the tuple's components and the return type all stay as they are, so callers need no change. A test should build a small grouped table and check that the returned tuple carries the same two strings and the same summed decimal as before. It should also confirm that a null amount in any row still throws.